Several client-server behaviours around login, kicking and the machine lobby need fixing and pinning down by tests. A wrong password should show the localized message from the game's string table, not a fixed English sentence. When a player is kicked, every window should close, including the announcement marquee, and the next login should show the hints marquee again. Only players who are online, or whose machine is kept, should hold a machine. A lobby should list every machine starting from 001, show kept ones as "保留中", and show freed ones as "空機台".

Today the login test waits for the literal text "wrong account or password" after a bad password. That ties it to one language and to a message the server spells out itself. The client already resolves error codes through `MainMono.ClientM.GDM.GetString`, as the kick test does with `GameServer.ERR_UNKNOWN`. So the wrong-password path should send a code, `AccountApi.CODE_WRONG_PASSWORD`, and the test should expect whatever the string table gives for it. Where the server builds that reply still needs a look.

The kick test only checks that the title's status label shows the unknown-error text and that `MainAgent` is null. Leaving the slot apparently shows the marquee again, so after a kick `AnnoWnd` can stay open over the title. The cleanup on kick probably has to close it as well. I also want the next session to behave like a fresh one. A guest goes through the daily bonus into a slot, and `AnnoWnd/lbMsg` should show the text of `GetHintsData(1)`. That catches any "already shown" flag left over from the kicked session. I am renaming the test to say it covers both points.

For machines, the need is that a player who is kicked gives up their machine unless it is kept. The lobby should then list all machines from 001, not only a filtered or shifted set. My test runs like this. The first guest keeps its machine through the keep window, and I wait until `KeepRoomID` is 1. A second guest lands on a different machine, exits to the lobby, picks row 19 (machine 020), waits for the spin button, and is then replaced by a third guest. In the third guest's lobby, row 19 must read "空機台", row 0 must be numbered "001", and the kept machine's row must read "保留中". Indexing the row by `MachineIndex` assumes rows map one-to-one from index 0. That assumption is exactly what the test pins down.

The keeper's `KeepDateTime` is server state shared across the fixture. So I reset it to 0 in a `finally`, under a lock on `_server`, so later tests find that machine free even if an assertion fails. On the server side, the fix probably lies in how machine occupancy is worked out: from online players plus active keeps, not from every player record ever seen. That code still needs checking.